The point game's fold coverage only folds at the player's very first turn. At that point the pot holds nothing but the blinds, and the checks compare the screen to values read back from the test server, so a wrong chip or pot amount on both sides would still pass. The wanted scenario folds after real betting: the house bets, the player's call-any answers it, and the fold comes on the fourth tile. Every shown amount should then be checked against a fixed figure: the lost pot, the chips left, the coins offered and the chips after buying in.

Right now there are two separate scenarios. The fold one starts the default server, sits with 50000 and taps mFoldButton straight away. It waits for the account's "round5" data to clear, then checks that the MyChips text equals mp.bds of the server's jetton for that member. It checks that mGameMoveList has a line starting with "KEY_GAME5_MOVEHISTORY_LOSE house " with no amount. Then it runs the chat quick message and the add-chips page, and there it compares mAllMoneyText to mp.bds(account.Coins) and the new chips to the old jetton plus 50000. The other scenario uses seed 3 with 8000. It taps CallAnyButton and then check, and asserts a " BET 200" line and a CALL 200 line for the account's name.

The trouble is that almost every check in the fold scenario is relative. It formats server state with the same mp.bds the client uses, so a wrong number on the server, or a formatting bug shared by both sides, goes unseen. Because the fold comes at the first turn, the only pot is the blinds, so it never tests what the lose line says after a bet and a call. The LOSE assertion also leaves the pot amount open.

I want to fold on top of the seed 3 deal rather than build a new deal, because that deal already puts money in the pot. I'll merge the two into one test. After the call, I wait until mSendHandCard's cardList has four entries and the fold button exists again, then fold. With a seat of 8000, a 100 blind and a 200 call, the pot is 600 and the seat keeps 7,700. So the lose line must start with "KEY_GAME5_MOVEHISTORY_LOSE house 600 " and MyChips must read "7,700". The take-coin page should offer "92,000", which is probably the starting coins less the 8000 taken to the table; that part still needs a check against the harness setup. After buying, the chips should read "99,700". Fixed strings pin both the arithmetic and the thousands separator.

The timing has an edge. The fold button may still be on screen from the earlier turn, or may come back before the fourth tile is dealt. That is why the wait checks the card count and the button together before tapping. Separately, I fetch mGameMoveList once into a local. This assumes the root keeps the same list instance rather than replacing it, which is probably true but worth confirming; if it fails, I'll go back to reading the field inside each wait. The CALL line becomes the literal "point CALL 200", matching the account key the setup uses, so the test no longer reads the name from the account.

I'll drop the server-side waits: the "round5" key check and the jetton comparison. The displayed text now carries fixed values, and those values already imply the server's state. The chat part stays the same, only moved to the end of the longer round. The finally block that resets LoginManager.IsSkin11 and stops the server stays as it is.

In short, the test should pin four things: folding after a bet and call records the full pot in the result line, the seat shows its remaining chips, the buy-in page shows the coins off the table, and buying in adds those coins to the chips on the table. All four are checked as exact formatted strings.